When a USB device is unplugged, either before flashing starts or partway through, the flasher's completion reporting is wrong. It can report success, or it can report completion twice. A caller should get exactly one completion event, and that event should be a failure, so the UI can tell the user what actually happened.

Today the flashing routine computes a `result`, but then it calls `ReportCompleted(FlashError.FE_SUCCESS, null)` and returns true no matter what `result` holds. So a failed exchange can still show up as success. The write-prepare step also calls `ReportCompleted` inside its own catch before it returns `FE_WRITE_PREP_FAILED`. The caller then probably reports again, which gives two completion events. On top of that, the USB connection's `Write` lets `CommException` escape as-is, so the flasher's `FlasherException` handler never sees a lost device.

I want completion reported from one place only. The inner step should just return its error code. The outer routine should report the real `result` and return `result == FE_SUCCESS`. `Write` should wrap `CommException` in `FlasherException` so the existing handler reports the failure.

The test is a theory that covers both cases. In one, the device is disposed before `Program` is called. In the other, the device is disposed from `OnProgress` once some progress has been made. In each case the test waits for the first completion, lets late events arrive, and then asserts that the completions list is exactly a single `false`.